The tree-view item class in SYDALIX.Core.ObjectComponent has a public property called `_isNew`. Its underscore name reads like a private field and does not match its sibling `IsRemoved` or .NET naming conventions. The UI code in SYDALIX.EffectManageAppUI reads and writes this property directly, so it carries the odd name too. I want the "is new" flag exposed under a normal PascalCase public name that pairs with `IsRemoved`. Behaviour must not change: status updates, label styling and the add-button enablement should work exactly as they do now.

Right now `_isNew` is an auto-property with a public getter and setter. `SetStatus`-style logic sets it in every branch of the `StatusItems` switch: true for New and false for Loaded, Removed and the default case. `NotNew` clears it before it decides how to colour `lblContent`. The header-building code checks it together with `Child.Count == 0` to pick white bold text. The XML doc comment on the `SetDetail(string, StatusItems)` overload also mentions it by name. Nothing is wrong with the logic. The problem is only that the name looks like a backing field, which misleads anyone reading call sites in other assemblies.

I'll rename the property to `IsNew` so it mirrors `IsRemoved`. I considered keeping `_isNew` as a private field behind a new `IsNew` property, but nothing needs a separate backing field, so a straight rename of the auto-property is simplest. Every reference inside the class changes with it, including the doc comment, so the documentation doesn't point at a name that no longer exists.

Outside this file, the UI code sets `item._isNew = false` after calling `NotNew`, and the add-button enablement checks `item._isNew || item.IsRemoved`. Both must switch to `IsNew` or the build breaks. I should also search for XAML bindings or reflection that use the old name as a string, because those would fail silently rather than at compile time. A test should confirm that each `StatusItems` value still leaves `IsNew` and `IsRemoved` in the same states, and that `NotNew` clears `IsNew`.